The options chain still depends on the old MitsFIX instrument-type enum when it decides whether to show the futures-specific columns. This is legacy that the ClientStation modules are moving away from. The futures check should use the Mits2 communication instrument types, so the module no longer needs MitsFIX.Types. The columns must still show and hide exactly as they do now.

When the selected option root changes, the options chain sets the visibility of each column in _futuresSpecificColumns. It shows them only if SelectedOptionRoot is not null and its BaseInstrumentType has the Future flag. Right now that flag comes from MitsFIX.Types.InstrumentType. Nearby code in the module is already being moved onto the InstrumentTypes enum and onto the InstrumentTypesGroups constants in the ClientStation namespace. So I switch the check to InstrumentTypes.Future, keep the null guard, and keep hidden-when-nothing-selected as the default.

This only compiles and behaves if BaseInstrumentType is typed as InstrumentTypes, or its type gets changed along with this, and I still need to check that. A cast between the two enums is the easy way out, but it would silently break if the flag values differ, so I won't do it. I also need to confirm that the Future member exists in InstrumentTypes and means the same thing as the old one. A test should set a future-based root and a stock-based root, then null, and check that the column is visible only for the future-based root.